Several inputs in the card settings screen are handled badly. If a port box holds text that is not a number, such as "5OO4" or "port", or the microsecond offset box is empty, the tool throws instead of showing its usual error message. A PAL input (720x576) shows a line-offset range of 719 lines instead of 575. Switching to the secondary flow of the same input can show a different JPEG XS bitrate maximum from the primary. Users should see the normal error dialogs and correct ranges, and a failed commit must not write anything to the card.

Right now the port checks call int.Parse twice on each box, once for the lower bound and once for the upper bound. Text that is not an integer throws there instead of setting priSrcIpPortInvalid or the matching code, so the user never reaches the error message path. The microsecond offset has the same problem: int.Parse(txtBoxOffsetMicroS.Text) throws on empty text. I am changing all four port checks to one int.TryParse each. A parse failure goes to the same invalid code as an out-of-range value. For the offset, a failed parse sets writeUnsuccessfull and jumps to ERROR. I am reusing the existing error codes so the messages users already know, "… IP Port is out of bounds (1-65535)" and "Write Unsuccessful, try agian!", stay as they are.

The line-offset range is worked out from the format string with Contains. 2160 and 1080 are tested first, and then a plain "720" test catches "720x576" by its width, which gives 719 lines for PAL. Testing for "x720" matches only a height of 720, so "1280x720" still gives 719 and PAL falls through to its own branch. I expect that branch to give 575, but I need to check it. Splitting the string on 'x' would be tidier, but the existing code works with substrings, so a narrower pattern is the smaller change.

For the bitrate, the secondary read path reads rcvMemData[31] for validity but never stores bytes 31 and 32 into sdiParams2 and sdiParams3. The bounds are probably computed from those fields, so the secondary flow shows whatever values were left over. Setting both fields there should make the secondary maximum match the primary for the same input. I am also narrowing the frame-rate parse from NumberStyles.Any to NumberStyles.Float so that only plain numbers are accepted. Nothing here pins that down directly.

In the tests I want to check the behaviour the user sees. For PAL, I set the status byte at offset 32 of the primary flow page to 0x99 and select channel 2. The format box should read "720x576 (PAL)", the lines label "Range: ±575 lines" and the pixels label "Range: ±719 Pixels". In the bad-input loop I add "5OO4" for the primary source port and an empty microsecond offset. Each should produce the confirmation followed by the right message, not an exception. On the secondary flow I add "port" in the destination port box and check that the secondary port bytes at offset 18 still read 0x13, 0x8C afterwards.

I also want a test that a lines offset of 40000 fails with "Write Unsuccessful" and leaves the SDI page bytes at offset 55 as zero. That guards the rule that a failed commit writes nothing. For the bitrate, I read labelBitrateMax, show the secondary flow, check that the label is unchanged, and switch back before the existing error-picture checks continue.